The student list query builds a clickable link around each student's name (xm). Names containing characters such as &, < or > break the link markup or show up wrongly in the grid. The name should appear exactly as stored, and the link should still work.

Today the select in the StringBuilder puts the raw xm column straight into the anchor markup. The result is returned as the xm column, and the page probably renders it as HTML. Any markup character in a name is therefore read as HTML rather than shown as text. I can't encode the whole column in C# when binding, because the column already holds the anchor tag, and encoding it would escape the link too. So I encode just the name inside the SQL, using nested replace calls. The ampersand has to be replaced first. Otherwise the & in the new &lt; and &gt; would be encoded a second time.

The name sits in element text, not in an attribute, so quotes need no handling there. A null xm behaves as it does now: replace of null gives null, and so does the concatenation. The rest of the query stays unchanged, including the URL built from a.xh, the xsmc and zymc subqueries and the strsel filtering. A test should use a student whose name contains "<b>" and "&". It should check that the grid shows those characters literally, with no double-encoded entities, and that clicking the name still opens the student info page.